A walk-by read on a new service lets the user pick a request date and time for the advanced AMR request. That pick is device local time, but the app decides whether it is "now or in the future" as if it were UTC. On a device east of UTC, a time a few hours in the past is wrongly treated as future and replaced with the current UTC hour, so the user's choice is lost. Past times should be stored as picked, both as UTC and as local time, whatever the device's time zone.

In the meter session view model, the stored RequestedDateTimeTicks are read back into requestedDateWithOffset as a DateTime of unspecified kind. That value is the wall-clock time the user picked on the device. It is then compared with DateTime.UtcNow, which mixes a local value with a UTC one. On a device ten hours east of UTC, a pick two hours back is still about eight hours ahead of UtcNow. The check treats it as future, and the code replaces the request with the start of the current UTC hour. On devices west of UTC the error runs the other way: a local time slightly in the future can slip under UtcNow and be kept.

The fix is to compare against DateTime.Now, so both sides are device local time. I could convert requestedDateWithOffset to UTC first, but the value is already plain local wall-clock time. Comparing it with local now is the smallest change and matches how the value was picked. The replacement branch itself stays as it is, still building currentHourUTC from UtcNow. The comment above the read also needs rewording, to say the ticks are the device's local time rather than leaving UTC versus local open. The non-future path probably already writes the UTC ticks and the local ticks from the picked value. That is worth checking, because the test depends on it.

The test should force a zone by setting TZ to Etc/GMT-10, which is UTC+10, and clear TimeZoneInfo's cached data. It then restores both in a finally block so other tests are unaffected. It drives the wizard through a walk-by new service with TwentyFourHourlyReads and picks a time two hours back, truncated to the minute. It asserts that RequestedDateTimeTicks equals the pick converted to UTC and that RequestedLocalDateTimeTicks equals the pick itself. Honouring TZ this way probably depends on the platform the tests run on.